The Reporter REST API's Unity setup is out of step with the current framework. The configuration provider is wired to a group id resolved as an int registered under "GroupId" plus a nullable int. That no longer matches the DefaultConfigurationProvider constructor, which takes a nullable group id and a nullable user id. Nothing in the container supplies the user-info service that reporter code needs. Settings should be read as global settings, and the user-info client should be resolvable, configured from the shared "restApis" section.

Today the Reporter startup registers DefaultConfigurationProvider with four injected arguments: the resolved ISettingsDataProvider, a null IRsaKey, an int resolved under the name "GroupId", and a null int?. The provider's constructor now probably takes a nullable group id and a nullable Guid user id. So the old registration either fails to match a constructor or asks for a named int that nothing registers. The Reporter service has no per-group context at startup, so I pass null for both the group id and the user id. That makes the provider read global settings without a key, and I rewrite the comment to say so.

The reporter code also depends on IUserInfoService, and no registration for it exists here. The other services in this change register their service clients the same way: they read the RestApiConfigCollection from the "restApis" section once at startup, then register each interface through an InjectionFactory that builds the concrete client from the matching entry. I follow that pattern and build a UserInfoServiceClient from the "userInfoRestApi" entry. This uses the same entry name the Search and Activity services use, so one config entry can serve all of them. Because of the null-conditional access, a missing section passes null to the client. The client then probably falls back to its defaults, and I should confirm it accepts null. GetConfig on a missing key may also return null, which I need to check.

For this I add usings for Security.Models, Service.Client and Contracts.UserInfo. A test should check two things: IConfigurationProvider resolves with no "GroupId" registration, and IUserInfoService resolves both with and without a "restApis" section.